The Enforce GUI code has collected small bits of clutter that make it harder to read and maintain. There are one-use temporaries, an unneeded type alias, untyped collections that get cast back later, and misspelled or vague names. In this file, the command dispatch and the batch-script builder are the worst spots. The aim is to tidy them so the intent is obvious. Behaviour must stay exactly the same: the same commands fire, and the generated script text is unchanged.

In the command handler, item.Name is copied into a local key that exists only to be switched on, so I can switch on item.Name directly. The cases are still matched on the bar item's Name, and the comment warning about designer renames stays. In the script builder, dc.Project is pulled into a local whose only use is FileName. That local is the only reason for the using alias of Project from SelsaRen.Common.Misc, which I probably no longer need, though I should check nothing else in the file uses the short name. I would read dc.Project.FileName inline. The /rulebase switch text is built the same way, with quotes around the file name.

The active-rule list is declared as List<object>, filled with EnforceRulePrincipal items from dc.Rules.ActiveRules, and then walked with Cast<EnforceRulePrincipal>(). Typing the list as List<EnforceRulePrincipal> removes the cast. It also lets the compiler stop anything else from going in. If no other use of Cast in the file is left, the System.Linq using may become unused, which I need to check. The ID string's order, prefix plus number, and '.' separators with the trailing one trimmed all stay as they are. A test should pin down that the generated script, with its rulebase path and rule-ID list, matches the current output for a project with several active rules. It should also confirm that each ribbon item still reaches its handler.